The molotov quest script clears the player's molotov and its ammo through the old character inventory component. The player's weapons and bullets now live in a different inventory component, so quest completion has to take the molotov from that inventory.

When the player's molotov lands, MolotovDetect marks the quest complete and detaches itself. It then looks up CharInventory on CharParameters_Kostil.inst to remove the molotov weapon and its bullets, and then calls _baseQuest.Completed(true). Inventory now holds the weapon list and per-weapon bullet counts, and TakeMolotovInQuest and ListnerInventar are moving to it as well. If this script keeps asking for CharInventory, the lookup probably returns null or reaches a component that no longer holds the molotov. The quest would then finish while the player still has the molotov and its ammo.

The fix is to change only the component type in both calls. Inventory keeps the same RemoveWeapon and RemoveBullets signatures. RemoveBullets clamps at zero with Mathf.Max, so passing 999999 still empties the count safely. A test should start the quest, which grants the molotov plus 10 bullets, trigger completion, and check that HasWeapon(molotov) is false and BulletsCount is 0. Any remaining CharInventory references elsewhere in the project still need a look.